The "TestCreate" domain is created without the setup object that the method builds, so its base path, shadow copying and config file never apply. The config file is also set to a directory rather than the current config. The domain is held in a local, so it is never unloaded. Tests need to be able to check its settings.

Right now the method fills in an AppDomainSetup: ApplicationBase "Base-TestCreate", PrivateBinPath, cache, and shadow-copy settings. It then calls AppDomain.CreateDomain("TestCreate") with only the name, so none of that setup reaches the new domain. On top of that, ConfigurationFile is set to AppDomain.CurrentDomain.BaseDirectory, which is a folder and not a config file. The comment says it should be the unit-test project's config. I'll pass the setup through the CreateDomain overload that takes a name, evidence and setup, with null evidence, and take ConfigurationFile from AppDomain.CurrentDomain.SetupInformation.

The domain lives in a local, so nothing can unload it or inspect it. I'll move it to a private instance field, defaultDomain, and add OnDestroy to call AppDomain.Unload on it. That ties cleanup to the component's lifetime. OnDestroy probably assumes the setup method already ran, because the field is only assigned there, so that order is worth checking. The test reads the private field through reflection. It should check that FriendlyName is "TestCreate", that ApplicationBase ends with "Base-TestCreate", and that ConfigurationFile matches the current domain's.